Splitting a calculation document into sections goes wrong when a section's name appears on more than one line. It also goes wrong when the document has only one named section: the lines before that section never reach the header. Each section should start at the first line that names it, and the header should always be filled.

Today every line that maps to a non-empty section name becomes a candidate start, so a name that recurs later in the file gives two entries for one section. These are then sorted into the list of named section starts. Duplicates probably break the name-to-index lookup, or they cut the previous section short at the wrong place. Grouping by name and keeping the first match keeps one start per section. The rule becomes simple: a section begins at the first line that names it. I group before the sort rather than pruning afterwards, so the positions and the name-to-index mapping stay consistent.

The second gap is in the branch for the last named section. When that section is also the first, the header slice of lines up to its start is never taken. The non-last branch probably fills HEADER when it handles index 0, but that still needs a look. I fill HEADER there from the lines before that section's start. Tests should pin down three cases: a repeated section name still starts where it first appears; a file with a single named section gets its header lines; and multi-section files split exactly as they do now.